The human manager keeps a per-store list of clerks for each store's map, but it has no matching per-store list of customers. Guests on a store's map need to be tracked per store, and other code must be able to get them by store index, just as it gets clerks.

Right now HumanManager holds only clerks_s, an array of Vectors sized PlayerData.STORE_MAX, one Vector per store map. The constructor fills each slot. Customer handling elsewhere needs somewhere to keep the guests standing on each store's map. The simplest fit is a parallel array, humans_s, with the same size. I will build it inside the same constructor loop so that every store index has a non-null Vector from the start. That avoids null checks when other code asks about a store that has no guests yet. The loop runs to clerks_s.Length, and that is safe only while both arrays use STORE_MAX.

I also want a getter that takes a store index and returns that store's customer Vector. Probably callers will pass the current store index from AppData. The getter does no bounds checking, so an index outside 0 to STORE_MAX−1 would throw, the same as direct access to clerks_s. A test should check that each store index returns a distinct, empty Vector on a fresh manager. It should also check that adding to one store's list leaves the other stores' lists unchanged.